Run-command actions accept a one-off *File path* placeholder that inserts the full path unchanged, unlike every other placeholder, which comes from a variable and has characters a file name cannot hold stripped. That special case should go, so commands use only ordinary variables.

Right now Placeholders.Replace takes an optional ownValues dictionary. It loads those entries into the values map first, so they win over variables, because each candidate variable is added only when its TextPlaceholder is not already present. The only use I know of is RunCommand, which passes FilePathPlaceholder mapped to file.FullName. That one path lets text bypass the character stripping, and it gives Replace a second source of placeholders that its summary has to explain. I plan to remove the parameter and the loop that seeds the map, rather than keeping the hook for later. I will leave the ContainsKey guard in place, since it probably still keeps the first of any candidates that share a placeholder. Any other callers that pass three arguments still need a check.

In RunCommand, I will remove the constant and its doc sentence, call Replace(Command, file), and drop the now unused System.Collections.Generic import. After this, a literal "*File path*" in a command stays as plain text unless some variable claims that placeholder. So the existing RunCommand test must stop relying on it. It can build the name from *File name* and *File extension* instead, and it should confirm that the command still runs and that the output shows the file name.